Copying a server entry that uses its own encryption coder does not give back the original password or user-agent password. Comparing two RETS versions also gives the opposite answer, so a lower version ranks above a higher one. Both should behave correctly, and tests should prove it.

The copy constructor of RetsServerInfo passes the other instance through the main constructor first and only assigns localCoder afterwards. The passwords are therefore probably stored with the default coder and then read back with the copy's own coder, which garbles them. I plan to assign the coder first and then set Password and UserAgentPassword again from the source, so they are stored with the right coder. The test builds a server with a DEScoder of its own, copies it, and checks that both passwords come back as plain text. It uses server.LoginUrl so the URL is valid.

In CompareRetsVersions the per-part branch returns 1 when v1 < v2 and -1 when v1 > v2. That is backwards. Swapping those two returns fixes it, and the length tiebreak stays as it is. The test should cover a plain lower version, a higher minor against a longer version, a shorter version against a longer one with the same prefix, and equal versions with and without the "RETS/" prefix, which must give 0.